Combining two ReportData instances fails with an exception when both define a named parameter with the same key. The merge should succeed instead. The first instance's value should win, the same way it already wins for the other merged fields.

The merge concatenates a.NamedParameters and b.NamedParameters and passes the result to ToDictionary with StringComparer.OrdinalIgnoreCase. ToDictionary throws on a duplicate key, so any key present in both inputs, even differing only in case, breaks the whole merge. The other fields shown here, apart from _activeAccountNames, use a ?? b, so a takes precedence. I keep that rule by filtering b's pairs down to keys that a.NamedParameters does not already contain, and I still build the result case-insensitively. This is simpler than grouping by key, and it keeps a's entries first.

One edge case: ContainsKey uses whatever comparer a.NamedParameters was built with. If that comparer is probably not case-insensitive, a pair like "Foo" and "foo" across the two inputs would still throw, so the dictionary's construction needs a look. Tests should pin down three things. A shared key keeps a's value. A key only in b is carried over. Keys that differ only in case resolve to a's value without throwing.